The map screen colours each branch ("sede") marker with a bare hue number. The marker colour should instead be stated in a way that reads clearly. This goes with a general cleanup of dead code, unused imports and redundant temporaries across the app, and nothing visible should change.

Today each pin for a sede is built with MarkerOptions. Its position comes from the latitude and longitude strings, parsed with CultureInfo.InvariantCulture, and its title from ss.sede. Its colour comes from BitmapDescriptorFactory.DefaultMarker(210f). The 210 is a magic number, and a reader has to know the hue wheel to see that it means azure. The maps binding probably exposes named hue constants, and HueAzure is the one for this. If it is 210 as I expect, using it keeps the pins the same colour and states the intent. I prefer the named constant to a local const or a comment, because the constant already exists.

The file also imports System.Runtime.CompilerServices, which nothing here seems to use, so that import can go once I confirm the build still passes. The same cleanup covers other files: unused exception variables, pointless temporaries and split declarations. None of these should change behaviour. The check is that markers still appear in azure and that tapping one still resolves to the right entry in ListaSedi by marker id.